The haunch and shoulder arcs of the generated tunnel profile come out in the wrong place. The geometry is off at two points. The angle helper returns wrong bearings whenever the Y difference is negative. The side-wall bearing is measured toward the wrong centre. The profile's shoulder centres and arc angles should be geometrically correct and symmetric.

The azimuth helper takes Math.Atan2(dX, dY), which already measures from +Y. When dY is negative it then adds π, which flips a correct bearing to the opposite direction. Its doc comment even says so, that results fall outside (-π, π]. The only intended adjustment is the 2π shift for the upper-left quadrant (dX < 0, dY > 0). So I'm dropping the dY < 0 branch and keeping the 2π case, and I'm updating the summary to match. Results in the lower half now stay in (-π, 0] or (0, π] as Atan2 gives them. One edge case to note is dY == 0 with dX < 0: the old code already left it unshifted (-π/2), and it still is. Other callers of azimuth elsewhere may have compensated for the π offset, and they need a look.

Separately, lav6 uses lCenterY - Props.CenterY as the Y component. The triangle built from sideHaunch, lav4 and invHaunch is anchored on the side-wall centre, so the vertical offset should come from lsideCenterY. A test should check the quadrant-by-quadrant outputs of azimuth. It should also check that a known profile's shoulder centres mirror about CenterX and land where hand geometry predicts.